Several names in the external EPG sync and the related IPTV and EPG store code say something other than what the values hold. The preset list calls its provider label "Ratings", a set of explicitly shown channel ids is called "hidden", box channels are called "epgOf", and there are names like "ionCh" and "history2". Readers misread the logic, especially the rule that decides which preset feeds follow the epgshare01 toggle and which follow the OpenEPG toggle. I want the names to describe their contents, with behaviour left exactly as it is.

Today the sync builds its source list by walking the XmltvSource.PresetsFor tuples as (id, tag, url, preset). It then compares the fourth element with "epgshare01" to pick between EpgEpgshare01Enabled and EpgOpenEpgEnabled. That element is declared as Ratings, but it holds a provider label, "epgshare01" or "openepg", taken from the preset id. The second element is a display name, not a tag. In TargetChannels the tuner-derived channels go into a variable called epgOf, although they are box channels that get concatenated with the IPTV catalog. The iptv-org match in the guide lookup is called ionCh. None of these is a bug, but each one makes the code harder to check.

My fix is to rename, not restructure. The tuple element becomes Provider at its declaration, and the loop deconstructs it as (id, name, url, provider). Deconstruction is positional, so the choice of toggle per preset stays the same. epgOf becomes boxChannels and ionCh becomes iptvOrgChannel. I could add a provider enum, but that would change the shape of a public method for no real gain. A comparison against the same string keeps the logic identical.

The same confusion shows up in nearby files, so I fix those too. In IptvCatalog, the set built from overrides with Hidden == false is named hidden, yet it holds channels the user forced visible. It becomes shown, and the condition that skips those channels stays as it is. hiddenOverrideId maps iptv-org ids to box channel names and becomes boxNameByOrgId. catalog becomes orgChannel, and history2 in EpgStore becomes combined. SetupController reads s.Item2 from ProgramsFor results and should use a named element instead. That probably means giving the ProgramsFor tuple a Programs name, which still needs a check. The out variable shown there becomes programs so it does not look like the new set.

These renames should not change what any test sees. The existing tests on duplicate marking, auto-hiding of IPTV duplicates, and EPG store merging should pass unchanged. If nothing covers it yet, one test should confirm that every preset whose id starts with "epgshare01" reports provider "epgshare01" and all other presets report "openepg". A rename must never flip which toggle enables a feed.